When a voucher is saved and no chitinfo row exists for its code, the entry form resets and saves again. If that second save fails, the form still goes on as if it had succeeded. It should stay open like any other failed save, so the user can fix the entry.

Right now, when saveChitData returns true but CheckEsxitChitCD finds no chitinfo row for globalChitCD, the code clears saveChitInfo, calls ResetDataHashList and runs saveChitData a second time. It ignores what that second call returns. The code after it then runs, including the cost voucher step that depends on the parent row. A voucher whose retry fails is probably treated as saved, and the dialog can close with OK. One way this happens is a caller that takes the voucher through saveChitInfo, but the payer text is over the length limit and the voucher's own save refuses it.

The simplest fix sits right at the retry. I check the second result, and if it is false I reset the hash list again and return, the same way a failed first save leaves things. I won't restructure the outer save flow. A test should pin down three things: the caller's handler fires once, no chitdescriptioninfo row is written, and the DialogResult is not OK.